When ring stats are set for two different characters less than half a second apart, the delayed send can deliver to the wrong character. For example, setting M's slot 1 and then F1's slot 2 shortly after makes both pending sends take the F1 path. M's ring stats never reach the equipment totals, and F1's slot-1 values are pushed instead. Each delayed send should go to the character whose setter started it, no matter what other setters run during the wait. The stat values themselves may still be read when the send fires.

Right now each setter, such as F2_Ring_Slot_1_Ability, writes the shared Character field, stores its slot fields, and starts a coroutine. Ability_Send_To_TF_1 or Ability_Send_To_TF_2 waits 0.5 seconds and then looks at Character to pick the M or F1 branch. That branch calls the matching All_Ability_Equipment_Script method with that character's slot fields. The existing comments already spell out the trouble: Character is read after the wait, so whichever setter ran last before the send fires decides the branch.

The root cause is one mutable field shared by every pending coroutine. Two sends started inside the same 0.5 s window both see the later value. The first send goes out under the wrong character, and the second character's stats are pushed twice. The M stats the first call meant to send are never forwarded by that send.

The smallest fix is to copy Character into a local at the start of each coroutine, before the yield, and branch on that local. A C# iterator's locals are hoisted into its state object, so every running coroutine keeps its own copy. I could pass the character in as a coroutine parameter instead, but then every StartCoroutine call site in the setters would change. Capturing inside the coroutine keeps the setters as they are. Another option is to stop other coroutines or drop the shared field altogether. Either would be a larger restructure, and it would change behaviour the rest of the class may rely on.

The fix deliberately leaves one thing alone: the slot fields are still read after the wait. If the same character's slot is set twice within 0.5 s, both sends push the latest values. That is harmless because the last write wins either way. A send for M still reads M's fields, even if F1 was updated in the meantime. The F2 setters write Character = "F2", but both coroutines only branch on "M" and "F1", so an F2 send still does nothing. Capturing doesn't change that. Capturing does mean an F2 setter no longer redirects an earlier M or F1 send to nothing. The unguarded Equipment_GO.GetComponent lookup is also unchanged. I should probably check whether the F2 path or anything else in the project depended on the old read-after-wait behaviour.

Several comments describe the old behaviour and need rewriting. The header comment on Ability_Send_To_TF_1, the summary on Ability_Send_To_TF_2 ("same read-after-wait behaviour"), and the notes in both F2 setters all say the last setter decides the pending send. I'll update them to say Character is captured when the coroutine starts, and that each send keeps that value.

A test should cover the documented scenario. Call the M slot-1 setter at t=0, then the F1 slot-2 setter at t=0.2. Check that M_Ability_From_Ring_Slot_1 receives M's slot-1 values and F1_Ability_From_Ring_Slot_2 receives F1's slot-2 values, each exactly once, with neither call routed to the other character. A second case should cover an F2 setter called inside the window of a pending M send, to confirm the M send still fires. A third case should cover two same-character, same-slot calls inside one window, to confirm both sends carry the latest values.